When the POS is not connected to the bridge, asking for the bridge version fails without reporting the bridge's own error message, which GetVersiones already reports. GetVersionBridge should return False with that same message, so callers can tell what went wrong.

Right now the version-bridge request builds the received message with ConstruirMensajeRecibido. It then assigns it straight to a MensajeRespOpVersionBridgeFPOS variable, and only after that calls ValidarErrorDeOperaciones with RespuestaOPVersionBridge. When the bridge answers with an error frame, such as the terminal not being connected, the object it returns is probably not the version-response type. The implicit conversion then blows up before validation ever looks at it. The failure lands in the generic exception handler, and the bridge's error text is lost.

The fix is to validate the base absMensajeRecibidoDesdeFPOS first, since the validator already takes the base type, and to narrow to the specific response only once we know it isn't an error. That keeps the same order the other operations should follow. A type check before the cast would duplicate logic the validator already has. The test should call GetVersionBridge against a bridge whose terminal is disconnected, assert it returns False, and assert MensajeError equals the "TERMINAL … NO CONECTADO AL BRIDGE" text, the same message GetVersiones yields.